Repeatedly drawing tag labels and node images leaks GDI resources. Each render creates brushes, graphics paths, fonts, a scratch bitmap for text measurement and intermediate bitmaps, and none of them are released. Only the finalizer eventually frees them. On screens that repaint often, the process's GDI handle count keeps growing, which can lead to rendering failures or exceptions over a long session. Every temporary drawing object should be released as soon as it is no longer needed. The bitmaps handed back to callers must stay valid, and the output must look the same.

In the rounded-label routine the code calls `g.FillPath` and `g.DrawString` with a fresh `new SolidBrush(...)` each time and never disposes it. The `GraphicsPath` from `Util.GetRoundRectanglePath` and the font used for the text are not disposed either. The tag-bitmap routine is worse. It measures text with `Graphics.FromImage(new Bitmap(1, 1))`: the `Graphics` is in a `using`, but the 1×1 bitmap behind it is never released. It then leaks two more brushes, `nodePath` and `font`. The compositing routine draws `pnnr` onto `resImg` and then drops it. Every one of these wraps an unmanaged GDI+ handle, so each paint adds to the leak.

Brushes are used for a single call, so I wrap each one in a short `using`. Shared stock brushes won't work because the colours (`bgColor`, `fontColor`) are arbitrary. A per-colour brush cache would add lifetime problems for little gain. The scratch bitmap gets its own `using` stacked ahead of the `Graphics`. The path and font live across several draw calls, so I dispose them explicitly once drawing ends. Before doing that I need to confirm that `font` is created inside each method and not passed in or cached on an instance field, because disposing a shared font would break later paints. `pnnr` in the compositing routine is probably the bitmap returned by the tag routine. Its comment says the caller owns it, so the caller disposes it after `DrawImage`. The returned `pnnr` inside the tag routine itself must not be disposed. The same cleanup pattern goes into the paint override and the mask callbacks elsewhere, which leak brushes, a pen, two fonts and a label image the same way.

A test should render each path many times and check that the process GDI object count stays flat. It should also confirm that the bitmap returned from the tag routine is still usable, for example by reading its size or drawing it, and that the output pixels match what was produced before.